Under a culture such as French, where the decimal separator is a comma, a formula's scale (for example 22.5) does not load back correctly from a saved exercise set. The scale should read back exactly as saved, whatever the machine's regional settings, so saved sets stay portable.

Today `LoadXElement_Second` reads the `Scale` attribute with `double.Parse` on its string value. That uses the current culture. Its own doc comment admits the value only reads back right in a culture with the same decimal separator it was written with. The writer side probably stores `Scale` through `XAttribute`, which uses the culture-independent XML number format (a dot), though I still need to check that. If so, a French-culture machine misreads what it wrote itself. I could pass `CultureInfo.InvariantCulture` to `double.Parse`. Casting the attribute to double is simpler and matches the writer's `XmlConvert` format exactly, so I'll do that and fix the comment.

One side effect: a missing `Scale` attribute now throws `ArgumentNullException` from the cast rather than `NullReferenceException` from `.Value`. A test should set the culture to fr-FR, save a question with a `FormuleFixe` of scale 22.5 through `GetQuestionsXElement`, and check that `LoadQuestionsXElement` returns 22.5. It should restore the previous culture afterwards.